The logic that turns a set of indexes into selected items is duplicated. One copy sits in the selection-changed handler and the other in the SelectedIndexes setter. Each copy maps indexes through ItemsSource and drops out-of-range or null entries. Keep that behaviour identical in both places from a single definition, so that a later fix to one path cannot silently miss the other.

Today OnSelectedIndexChanged builds a list from CreateIndexes(pNewSelection) and then assigns it to SelectedObjects. The SelectedIndexes setter, after its SequenceEqual early return, repeats the same loop over the incoming values. Both loops call ItemsSource?.ElementAtOrDefault(index) and add only non-null elements. A null ItemsSource therefore yields an empty list, and any index past the end is skipped. The two copies match now only by coincidence.

I'll extract a private helper that takes an IEnumerable<int> and returns a List<T>, and call it from both places. The comment about dropped indexes moves onto the helper as documentation. I'm not putting the assignment to SelectedObjects inside the helper. Returning the list keeps it a pure mapping, and each caller stays explicit about what it sets. Nothing else needs to change, because behaviour stays the same. A test should check that both the native selection path and the SelectedIndexes setter produce the same SelectedObjects. The inputs should include out-of-range indexes, null elements in ItemsSource, and a null ItemsSource.